The Fakes stub classes name the local that holds a test's delegate inconsistently. Some use the field's own name (createElement01, ToString01), others fh1, vActionBody or v21_getter. This makes the generated stubs harder to read and review side by side. One descriptive, uniform name is wanted throughout.

In the CreateElement stub override, the CreateElement01 field is read once into a local. If that local is non-null, it is invoked and its result returned as is. Otherwise base.CreateElement() runs when ___callBase is set, and failing both, the instance behavior is consulted. The local is named createElement01, which nearly shadows the field it copies. Sibling stubs use ToString01 for ToString01, which does shadow the field, plus fh1, vActionBody and v21_getter. A reader has to check each time whether a use refers to the local or the field.

I'm renaming the local to handler. That fits every member and removes any shadowing. Nearby locals get the same treatment: observer, behavior, enterDelegate. The single-read pattern must stay intact, so the null check and the call keep using the same copied delegate. Precedence of delegate over CallBase over behavior must not change either. The other stub files need the same rename. This is purely a rename, so existing stub tests should pass unchanged. A test could still pin down that a set CreateElement01 wins over CallBase.